When two menu responses arrive close together, the menu list shown in the UI can end up wrong. It may show a list that is still being filled, or it may fail while copying a list that is being changed. Each parsed response should appear in the UI exactly as it was parsed, however quickly the next response follows.

The parsing method builds a fresh `List<MenuItem>` and stores it in the `_menus` field. It fills that list as it walks the regex matches, then posts `MenuList.ReplaceRange(_menus)` through `Device.BeginInvokeOnMainThread`. The lambda captures `this`, not the list, so it reads `_menus` only when the main thread runs it. If a second response is parsed before that happens, `_menus` already points to the second list, and the second parse may still be adding to it. The first callback then replaces the UI with a half-built list that another thread is mutating. That can give a wrong menu or an enumeration exception. The comment above the allocation says the previous set should stay intact, and this is what breaks that intent.

I'll hold the new list in a local `menus`, add items to it, and hand that local to the lambda, so each callback gets its own complete snapshot. I still assign `_menus = menus`, because other code probably reads the field, though I should check where it is used. `UpdateMenuItem` stays as it is. A test should parse two different responses back to back before the main-thread queue drains. It should then assert that no exception occurs and that the final `MenuList` matches the second response exactly.